The ending's picture sheets composed here cover only the wavy Samus screen. The planet's explosion pictures, one character screen per explosion fragment, have no compose here. Their sheet id, EndingExplosionPictures, cannot be produced or have its frame names listed, so the explosion scenery of the ending has no artwork to draw from. I want that sheet composed from the installed ending objects artwork. Each explosion picture should become its own named frame, drawn in the explosion palette, so the ending can show the planet breaking apart.

Today EndingPictureSheetComposer holds a PictureSheets table with a single entry. It maps SpriteSheetId.EndingWavySamusPicture to ComposeWavySamus, gives the fixed frame name "WavySamus" and names EndingScenery.WavySamus as its scenery. The helpers for a character screen already exist in the class. PaintMap paints a screen's words row by row from a given top, and the table comments say a character screen is 32 cells square. So the missing explosion sheet can be one more table entry with its own compose method. It should not be a separate composer.

ComposeExplosionPictures takes the ending objects from the sources. It loads the explosion's characters into a 32-entry Characters table and walks EndingObjectArtworkFormat.ExplosionPictures. The canvas is one screen wide and one screen tall per picture, so the screens stack one above another. For each picture I paint the fragment's tile map at index * ScreenSize.Y using the explosion palette colours. I then cut a frame with WrittenPictureSheetComposer.Frame starting at index * ScreenCells and spanning ScreenCells, on the background colour. The frame is keyed by EndingPictureNames.ExplosionPicture. The frame-name lambda in the table must produce exactly those same names from the same list, so I derive both from ExplosionPictures in the same order rather than writing the names out by hand. The frames dictionary uses an ordinal comparer, so a duplicate picture would throw on Add. I am assuming the list has no repeats.

I also update the constructor's summary so it says both sheets are composed here. A test should check that the frame names listed for EndingExplosionPictures match the frames of the composed sheet, one per explosion picture. It should also check that each frame sits at its own screen offset. Whether the 32-character load covers every tile the fragment maps use still needs checking against the objects format.